Each time the Android main activity initializes again, it attaches one more unhandled-exception handler to the app domain. A single crash then reports the same exception to Rollbar several times. One crash should produce at most one report, however often the activity is recreated.

During initialization the activity subscribes HandleUnhandledExceptions to AppDomain.CurrentDomain.UnhandledException. The AppDomain outlives the activity, so when Android recreates the activity (rotation, relaunch) the same code runs again and adds another subscription. Because the handler is an instance method, every subscription also keeps an old activity alive. On a crash each copy fires and calls RollbarHelper.SendRollbarData, unless App.SavedCookiesOnSleep is set.

The fix is to unsubscribe right before subscribing. That only works if the delegates compare equal across activity instances, so I'm making the handler static. A static handler has no target, and the unsubscribe removes whatever an earlier activity added. The handler body uses only static members (App, RollbarHelper), so the static change is safe. A static boolean guard would also work, but the -=/+= pair needs no extra state and stays idempotent. A test should create the activity twice, raise an unhandled exception, and check that SendRollbarData runs exactly once.